In the integration check, the string that receives the message from ClsBusConnessioni.BusIsIntegrato has an unclear, meaningless name (tmpAppopo). That makes the check hard to read and maintain. It should have a name that says it holds the integration message. Behaviour must stay exactly as it is.

The check declares an empty string and passes it by reference to ClsBusConnessioni.BusIsIntegrato. When that call returns true, busIntegrato is set. Whatever the result, if the string is non-blank after Trim, it goes to ClsException.GestException as an info message tagged "VerificaIntegrazione". The name tmpAppopo is unclear and says nothing about that role. I'll rename it to messaggioIntegrazione so it fits the Italian naming around it, such as messaggioErrore. I'll keep the ref parameter, the Trim comparison and the GestException arguments exactly as they are.

This is a pure local rename, so nothing outside this method depends on it. I only need to update every use inside the method, including any in the part of the if block I'm not touching. Other files probably get the same kind of cleanup, with opaque locals renamed to something like report. A test should pin down that a non-blank message from BusIsIntegrato still produces one info call, and that a blank or whitespace-only message produces none.